The update-rate preference on the menu bar manager is read and saved through methods with a misleading name: saving the slider value calls a "Get…GSA" method with an argument. Nearby local names are also vague. Rename these so that reading and saving the rate are clearly told apart, with no change in behaviour.

At startup this class sets up its send timer and applies the saved update rate by casting `GetUpdateLrRateGSA()` to int and passing it to `UpdateUpdateLrRate`. It then applies the drag sensitivity in the same way. In the preferences slider handler, the value is saved through an overload of that same getter-named method, `GetUpdateLrRateGSA(gsaValue)`. A reader can't tell the read from the write, and the meaning of the "GSA" suffix is unclear. I'm splitting the two roles into `GetUpdateLrRate()` and `SetUpdateLrRate(rate)` on the manager instead of keeping one overloaded name, because a name should say what the call does.

Every call site has to move to the new names. That covers this startup call, the slider's save and load, and probably other places I still need to look for. While I'm in the slider handler, `keyText` and `gsaValue` become `rateText` and `rate`. In the shortcuts view, `ActionsObj` and the mixed-case store local become `updatedStore`, and the "UI" and "internal" comment banners go. None of this should change behaviour. A test should check that a rate saved from the slider is the same value read back at startup and passed to `UpdateUpdateLrRate`.